The mall sync routines for Zalnetia products, the list-detail sync and the option fill, leave things open when they fail. They open a catalogue connection, a mall connection and a data reader. They close all three only when the whole loop finishes without error. If anything throws partway through, the error is reported but the reader and both connections stay open. Over a long sync run with intermittent failures, this leaks connections on both databases. Both routines should release everything they opened, whether they succeed or fail, and still report the error as they do now.

Both methods follow the same pattern. Inside a try block they call db.Open(sLogin) for the catalogue connection cConn and dbmssql.Open(sLogin) for the mall connection mConn. They then run sCmd.ExecuteReader() into sdr and walk the rows, issuing updates or inserts on the other connection. Closing happens only at the end of the try, via sdr.Close(), db.Close(cConn) and dbmssql.Close(mConn). The catch block only calls msgbox.Error. The existing comment in the detail method even says that on failure the reader and connections are left to the helpers. I don't want to rely on that, because each exception during a row leaves two connections and a reader dangling.

The root cause is scoping. cConn, mConn and sdr are declared inside the try, so the catch can't reach them. My plan is to declare all three as null before the try and assign them inside it. The catch then closes whatever is non-null before calling msgbox.Error. Null checks matter because the failure can come from db.Open itself, from the second Open, or from ExecuteReader. In each case only some of the objects exist. I close the reader first, then the catalogue connection, then the mall connection, which matches the order of the success path.

I could wrap everything in using blocks, or move cleanup into a finally. A finally would double-close on the success path unless I also remove the explicit closes there. Also, db.Close and dbmssql.Close are project helpers whose behaviour on an already closed connection I would have to check. Using blocks would bypass those helpers, which may do more than Dispose, such as pooling or bookkeeping. Keeping the success-path closes as they are and adding guarded closes in the catch is the smallest change. It keeps the helpers in charge. I'll update the comment in the detail method so it no longer says cleanup is left to the helpers.

One thing still needs a look. If sdr.Close() itself throws inside the catch, the remaining closes and the msgbox.Error call are skipped. That seems unlikely enough to accept for now. Also, in the success path an exception thrown by one of the closes would land in the catch and close the same objects again. Whether the helpers handle a second close cleanly is something I should check in db and dbmssql. The option method's catch keeps its error title with sProdInc, and cmdR and sStockR handling is unchanged.

To test this, I'd force a failure at each stage: a bad login so the first Open fails, a failing mall Open, and a failing statement mid-loop. Each time I'd confirm that no connections stay open on either server and that the error dialog still appears. A normal run should still close everything exactly once.